When two requests fail at the same time, ErrorLog.WriteLog can throw while appending to the shared ErrorLog.txt in App_Data, because another write already holds the file open. The second error is then lost, or the logging itself crashes the request. Concurrent error logging should write every line reliably.

WriteLog builds a single line from the page, the method and the exception, and adds the stack trace when blnStackTrace is set. It then calls Directory.CreateDirectory and File.AppendAllText on App_Data/ErrorLog.txt. AppendAllText opens the file for each call. Under ASP.NET, several request threads in one app domain can reach it together, so one write can hit an IOException because the file is in use. A failure inside the logger is bad, because it hides the original exception and may turn a handled error into an unhandled one.

The method is static and the path is fixed, so I will serialise access with a private static lock object around the directory creation and the append. That is simpler than retry loops or a shared open FileStream. It covers only this app domain and not other processes, which is probably acceptable here. Building the string stays outside the lock. A test should log from many threads at once and check that no exception is raised and that every line is present and whole.